On the animation clock wrapper, detaching a handler does nothing. After a host calls Remove_Completed, Remove_CurrentGlobalSpeedInvalidated, Remove_CurrentStateInvalidated, Remove_CurrentTimeInvalidated or Remove_RemoveRequested with the same handler it passed to the matching Add_ method, that handler keeps firing. Hosts cannot stop listening to a clock, and wrapper objects stay referenced from the clock's events. Removing a handler should detach exactly what the matching add attached. Null handlers should still be ignored, and the sender and arguments the host receives should not change. The clock group, timeline group and clock wrappers have the same problem and need the same outcome.

Each Add_ method on this animation clock wrapper checks that Event is not null. It then subscribes a fresh lambda to the underlying _AnimationClock event, and that lambda forwards sender and e to the host's handler. The matching Remove_ method does the same check and builds another fresh lambda to unsubscribe. Two lambdas are separate delegate instances even when their bodies match, so `-=` finds nothing equal in the invocation list and quietly does nothing. This is the reason removal never works. It holds for Completed, CurrentGlobalSpeedInvalidated, CurrentStateInvalidated, CurrentTimeInvalidated and RemoveRequested.

To fix it, remove has to hand back the delegate instance that add attached. One option is a per-wrapper dictionary field for each event. That means more state on every wrapper and more repeated code, and the same bug sits in the clock group, timeline group and clock wrappers too. A better option is one shared registry, ClrEventCallbacks.Instance. KeepHandler stores the wrapper lambda under a key made of the event name, the source object and the host's handler, then returns it so it can be subscribed. TakeHandler looks up that stored delegate and returns it for unsubscription. I pass the lambda into both calls. The lambda built in the remove path is probably only a fallback for when nothing was kept, and removing it would then be a harmless no-op, the same as today. I still need to confirm TakeHandler really behaves that way and does not throw on a miss. Every call passes System.EventHandler as the type argument, and that matches these events.

The key has to include the source object, here _AnimationClock, and not just the event name. One host handler may be attached to several clocks, and removing it from one clock must leave the others alone. The host handler is also part of the key, so equality on the host-side EventHandler matters. The host probably passes the same object back on remove. If it passes a different wrapper for the same callback, the lookup misses, and I should check what the host does.

There are several edge cases. A null handler still returns early in both directions, so the registry never sees a null key. The existing comment says the lambda forwards sender and arguments unchanged, so the host still sees the real clock as sender. Adding the same handler twice is harder. The clock group's comment says a double add runs the handler twice. For that to stay true, and for two removes to detach both, KeepHandler must keep a count or a list per key rather than overwrite. I need to look at its storage before I rely on this. The registry also holds strong references to clocks until each Take, so a host that never removes keeps those clocks alive. That matches today's event subscriptions, but it deserves a look.

The same edit goes into the clock group, timeline group and clock wrappers, each with its own field as the source object. The clock wrapper's lambda casts e to EventArgs and is wrapped in new System.EventHandler. That form stays, it just moves inside KeepHandler and TakeHandler. Other wrappers that follow the same add/remove lambda pattern probably need the same change, and I should search for them.

A test should add a counting handler to each of the five events, raise the event, remove the handler, raise it again, and assert the count stopped rising. It should also attach one handler to two clocks, remove it from one, and check that the other still fires. Adding twice then removing once should leave exactly one delivery. Add and remove with a null handler should not throw. The sender seen by the handler should be the underlying clock.